When an alarm that has returned and been acknowledged (ReturnedAck) becomes active again, it is only raised if the last recorded state happened to be ActiveAck. In other cases the reactivation is silently ignored and the alarm stays in ReturnedAck. Any reactivation from ReturnedAck should raise the alarm again as unacknowledged, so operators never miss a recurring condition.

At present, setAlarm handles ReturnedAck in two ways. Clearing moves it to None through SetAlarmPropsReturned. Reactivation calls SetAlarmPropsActive only when LastAlarmState.ValueInt equals ActiveAck. SetAlarmPropsActive sets LastAlarmState to match the ActiveUnack it just wrote. Whatever path later leads to ReturnedAck probably leaves LastAlarmState holding some other value, so the guard can fail and the alarm stays stuck in ReturnedAck even though the condition is active. The other non-active states (None and ReturnedUnack) move to ActiveUnack unconditionally, so ReturnedAck is the odd one out.

I want to remove the guard so that reactivating from ReturnedAck always calls SetAlarmPropsActive. That is simpler than trying to keep LastAlarmState correct on every transition just so the guard works. LastAlarmState still mirrors the state written in SetAlarmPropsActive, but this branch no longer depends on it, so the summary and the inline comment need updating. Other code that reads LastAlarmState still needs a look. A test should drive an alarm to ReturnedAck with LastAlarmState holding something other than ActiveAck, then reactivate it and check that it ends in ActiveUnack. It should also check that clearing from ReturnedAck still gives None.